The generated controllers build navigation links by appending model values to the query string exactly as they print. For DataSheetIdentifier, DocumentType and DataSheetModelKey, nothing escapes the value. If its text contains a character that has meaning in a URL, such as an ampersand, equals sign, space or plus, the link comes out wrong and the target action receives wrong or split parameters. Every link these builders produce should carry each value percent-encoded. Values that need no escaping must render exactly as they do now, so existing links keep working across all generated controllers.

Each of the three link-building methods in this generated controller starts with a separator flag. It walks the nullable model properties and appends a separator and a "Name={0}" fragment for each one that HasValue, passing the nullable itself as the format argument. AppendFormat turns that value into text with the current culture and writes it straight into the query string. Nothing between the property and the output escapes anything.

That raw text is the problem. I can't be sure the string form of these properties never contains reserved URL characters. The underlying types may be GUIDs, numbers or enums, but their culture-formatted output or future type changes could still produce spaces, commas, plus signs or ampersands. When that happens the receiving action's model binder reads a different query string from the one intended. The fix belongs where the value is written, not at the call sites that consume the link.

I'll wrap each value in System.Convert.ToString and pass the result to System.Web.HttpUtility.UrlEncode before handing it to AppendFormat. Convert.ToString on the boxed nullable yields the underlying value's string using the current culture, the same as AppendFormat's default formatting. So for values that contain nothing to escape, the emitted link stays byte-for-byte the same. I could reach for Uri.EscapeDataString, but the sibling generated controllers are getting the same treatment through HttpUtility.UrlEncode, and keeping every generated builder on one encoder keeps them consistent. UrlEncode turns spaces into plus signs, which query-string decoding on the receiving side probably turns back into spaces, so round-tripping should hold. I'll write the names fully qualified so this file needs no new using directive. If the project doesn't already reference System.Web, that still needs a look.

On edge cases: every wrapped call sits inside a HasValue check, so Convert.ToString never sees null and UrlEncode never gets a null string. Parameters without a value are still omitted entirely. The separator handling and the parameter names stay untouched, and only the value side of each pair changes. The same three properties repeat in all three methods here, so I need to update all nine occurrences, not just the first method.

Other properties that these methods append, such as DataSheetType and BusinessItemLineId, go through the same raw AppendFormat pattern. Whether they should also be encoded, here and in the other generated controllers, still needs a look so the treatment ends up uniform. More broadly, the generator template that emits these methods probably needs the same change, or regenerating would bring the raw formatting back. I'll check where these files come from before calling this done.

A test should build a model whose DataSheetIdentifier, DocumentType and DataSheetModelKey render to text containing an ampersand, an equals sign and a space. It should then assert that each method's link carries them encoded and that parsing the link's query string yields the original values. A second case should use ordinary values and assert the link is identical to today's output. A third should leave properties without a value and confirm they don't appear at all.